When a game ends, the saved high-score entry always records level 1, whatever level the player actually reached. The statistics should store the real level at game over, so players see which level each score came from and the history stays trustworthy.

When the game ends, the views code builds a StatisticsEntry with Points taken from _gameMaster.GameState.Points and the current date, but Level is hard-coded to 1. Every saved score therefore claims level 1, even when GameState holds a higher level. The fix is to read Level from _gameMaster.GameState, the same way Points is read. Working the level out again from the points would only duplicate the game's own progression logic, so reading the state is better.

The existing test in GameOverOffersToSaveThenToTryAgainOrGoBack saves a game with 7 points and never checks the stored level, so it can't catch this bug. I'll raise the saved score to 30 and keep the level passed to SaveGame at 1. I'll then assert that the stored entry with 30 points has Level 2. That assumes loading or resuming the game moves it to level 2 at that score, which I still need to confirm in the game logic. The high-score message, the point ordering and the timer interval assertions move to the new score or stay as they are.